Amiga IFF images that use HAM8, the eight-bitplane Hold-And-Modify mode, do not decode correctly. Only the six-plane HAM layout is understood, so HAM8 pictures come out with wrong colours. Three other faults need fixing at the same time. The size of a LIST chunk is read but thrown away, so the chunk walk runs against a stale limit. Loading and saving 24-bit rows also drop the last pixel of each row, or copy the wrong span when rows are padded. HAM8 files should load with correct colours, LIST chunks should be walked to their real size, and every pixel of each row should survive a load and save.

The HAM decoder reads planes 4 and 5 as the two control bits and planes 0 to 3 as a 4-bit colour value. When a component is modified, it widens that value to a byte with (color << 4) | color. That is correct for HAM6. In HAM8 the layout is different: planes 6 and 7 carry the control bits, and planes 0 to 5 form a 6-bit value. Decoding an eight-plane image with the HAM6 rule treats two of the colour bits as control bits, so the hold/modify choice and the component values both come out wrong.

I will branch on planes == 8 where the pixel is decoded. In that case control comes from planeBytes[6] and planeBytes[7], and planeBytes[4] and planeBytes[5] are folded in as colour bits 4 and 5. In all three modify cases (control 1, 2 and 3) the 6-bit value is widened with (color << 2) | (color >> 4), so 0 maps to 0 and 63 maps to 255. The six-plane path is left exactly as it is. I prefer this to writing a separate HAM8 routine because the hold logic, target[position - 3], is the same in both modes and duplicating it would only let the two copies drift apart. The control-0 path, which indexes the palette, probably needs a look to make sure a 6-bit index into a 64-entry palette works. It also needs checking that planes is in scope at that point.

ReadList calls stream.FC() for the size and discards the result, then loops while position < FormSize. FormSize therefore holds whatever value was left from earlier, most likely the enclosing FORM. I will store the read value in FormSize so the LIST walk is bounded by its own size.

The 24-bit row copies in both load and save loop while j < rowBytes - 3. When rowBytes equals width * 3 this misses the final pixel. When rowBytes is padded, the bound is unrelated to the pixel count. Bounding both loops by width * 3 copies exactly the pixels in the row. I still need to confirm that both buffers are at least width * 3 long. Tests should cover a HAM8 image whose ramp runs from 0 to 255, a HAM6 image that must decode the same as before, a LIST chunk followed by sibling chunks, and a load/save round trip where the last column keeps its values, with both an odd width and a width that needs padding.